The block presenters expose the label text for the element's diameter field under a property called NameMeterTubeMaterial. The name misleads anyone reading the views, because the value is "Orifice diameter:", "Nozzle throat diameter:" or "Venturi throat diameter:". Give this label property a name that matches what it holds.

Every block view sets lblOrificeDiameter.Text from presenter.NameMeterTubeMaterial, both after presenter.Init() in ResetBlock and after presenter.Update(). Each presenter's Init fills the backing field with a diameter label, such as "Orifice diameter:" or "Venturi throat diameter:". Tube material is handled separately through PipeMaterialVisible and the cbMTMatl/lblMTMatl pair. So the current name points readers at the wrong control. I'm renaming the property and its backing field to NameElementDiameter and leaving the label strings alone. The label still shows the same text per element type.

This is only a rename, so behaviour stays the same. The property is listed under the IBlockPresenter members, so the interface declaration probably has to be renamed too. Every presenter and every view that reads it has to move over in the same step, or the build breaks. I still need to search the project for any other callers, tests or mocks. A useful test checks that each presenter's Init leaves NameElementDiameter holding its existing label string.